In the forecast report screen, the private helper that adds the currency suffix to column captions is called `ToG`. The name says nothing about what it does, so anyone reading the column setup in `DisplayForecast` has to look up the helper to learn why some captions get a currency and others don't. The doc comment on `DisplayForecast` also refers to "ToG captions", which is just as opaque. The helper should get a name that states its purpose. Behaviour must stay exactly the same: same captions, same summaries, same widths.

Right now `ToG(string text)` is a private one-line wrapper that returns `_meta.AppendCurrency(text)`. `DisplayForecast` calls it while building the summary columns, in each mode branch. Money or amount-like captions go through it, for example the peak day, average daily order, suggested amount, forecast amount, risk amounts and average cost. Plain captions are passed as-is. The summary on `DisplayForecast` explains that metadata must be applied before columns are built, because "ToG captions" and the summary currency read `_meta`. That note only makes sense if you already know what ToG means.

The problem is not a bug. The abbreviation hides intent. A maintainer scanning a long list of `AddSummaryColumn` calls needs to see at a glance which captions are currency-suffixed. The same ordering dependency on `_meta` should be readable from the comment too.

The obvious name is `AppendCurrency`, matching the method it delegates to on `_meta`. I thought about calling `_meta.AppendCurrency` directly at every site and dropping the wrapper. But keeping a local helper keeps each call site short, and it leaves one place to adjust if the caption rule ever changes. Reusing the same name does not clash. The member call on `_meta` stays qualified, so inside the helper `_meta.AppendCurrency` still resolves to the metadata object's method and not to itself. There is no recursion risk.

The rename has to reach every call site in the forecast display: the summary mode, the order mode, the item-selection mode and the amount/risk mode. The doc comment on `DisplayForecast` should say "AppendCurrency captions" so it stays accurate. The helper is private, so nothing outside this class can depend on the old name. A build will catch any missed reference. Other files being cleaned up in the same pass do similar renames, such as `FiG` split into `GetExtendedDecimal` and `GetExtendedInt`, and `ogId` becoming `logId`. They are independent of this one.

Edge cases are limited to keeping behaviour identical. The same captions must still go through the currency helper: for instance "أعظم يوم", "حالة الطلبية", the offer expected quantity caption, "الطلبية العادية", `CaptionSuggestedAmount` and `CaptionAverageCost`. Captions that were never suffixed must stay unsuffixed. Widths, formats and summary types (Sum, Average, Max) must not move. The order in which `_meta` is populated relative to column building is unchanged, so the helper still reads the current metadata.

A test, if one exists for this screen, should pin that the captions come out the same after the rename. Each currency-bearing column's caption should equal `_meta.AppendCurrency` applied to its base text, and the plain columns should keep their literal captions. Beyond that, a successful compile plus opening the report in each mode is probably enough to confirm nothing shifted.